The legacy level menu unlocks and focuses the wrong level when two levels share a scene. ENDING reuses the HACKERDOG1 scene, so a returning player whose furthest level is the WELCOMEBACK intermission gets HACKERDOG1 highlighted, and later buttons stay locked, instead of ENDING. Pressing Enter then launches HACKERDOG1 rather than ENDING. The menu should find the highest finished level, the level after or before an intermission, and the last played level by each level's own identity. Every level up to the right one should be unlocked and the correct button focused.

Today `LockUnfinishedLevels` reads "highestfinishedLevel" from the save. That value is the level's unique name, the one `LevelSetup.SaveIfHighest` stores. The method converts it to a scene file name through `GetLevelInfoByUniqueSHName(...).SceneFileName` and then looks for the button whose `LevelButtonHandler.levelFilename` equals that scene. If no button matches, it calls `GetLevelAfterIntermission` or `GetLevelBeforeIntermission`. Those walk `LevelSetup.Levels` from `GetLevelIndexByLevelName(scene)` and compare each entry's `SceneFileName` with the buttons' file names. `SetFocusOnLastPlayedLevel` does the same with the saved `LevelInfo`'s `SceneFileName`.

A scene file name does not identify a level. ENDING and HACKERDOG1 share "LevelTest#77 HackerRoom". When the saved level is WELCOMEBACK, which has no button, the forward walk reaches the next entry and takes its scene name. `FindIndex` then returns the first button with that file name, which is HACKERDOG1's. ENDING's button is never chosen, so it stays locked and is not focused. The index lookup by scene name has the same problem: for a shared scene it can land on the wrong `Levels` entry, so the walk may start from the wrong place. Converting the unique name to a scene name throws away exactly the information that tells the two levels apart.

My plan is to keep the unique name throughout and stop converting it. The unique name is compared with the button's GameObject name, and `Levels` is walked from `GetLevelIndexByName`, which I take to index by unique name. The walk compares `UniqueSHName` at each step, and the last played level is focused by its `UniqueSHName`. Another option is to keep matching on `levelFilename` and break ties some other way, but nothing on a scene name can separate two levels that share it. The unique name is already what the save stores, so matching on it also removes a conversion step. I still need to check two things. First, that the code creating the level buttons names each button after its level's `UniqueSHName`. Second, that `GetLevelIndexByName` really looks levels up by unique name. If either assumption is wrong, every lookup will fail.

The edge cases keep their current behaviour. At the end of the list, `GetLevelAfterIntermission` returns an empty string, and `LockUnfinishedLevels` then falls back to the level before. At the start of the list, `GetLevelBeforeIntermission` returns "nope". The note in `SetFocusOnLastPlayedLevel` still applies: if the entry right after a buttonless last-played level also has no button, the index is -1 and the later lookup throws. I'll leave that as it is. The "nope" sentinel for a missing save stays as well.

Anything that writes "lastPlayedLevel" or seeds it in tests must now give the `LevelInfo` a `UniqueSHName`. The existing escape test builds a `LevelInfo` with only `SceneFileName = "BeltatixDarkAlley_P"`, so it probably needs the unique name instead. The `<summary>` comment on `GetLevelAfterIntermission` should say it walks to the first level with a button, not the first scene.

The test should save WELCOMEBACK as the highest finished level. It should then assert that every button is interactable and that the active button is named "ENDING" and is the last one in `ButtonsList`. After Enter, the loaded scenes should be "MenuNC" followed by "LevelTest#77 HackerRoom", and `LevelSetup.CurrentLevelInfo.UniqueSHName` should be "ENDING", not HACKERDOG1. That covers both the unlock and the launch.